Serializing an enumeration type whose value has never been set crashes. Calling getStepParameter on, for example, the IfcSpaceTypeEnum wrappers with an unset value throws a NullPointerException. toString on the same object quietly returns "null". Writing a STEP exchange file that contains an optional enum attribute left empty should not abort. The unset value should come out as $, the exchange-file notation for an unset value, in both the typed and untyped forms. The same should hold across the other enumeration types and schema versions.

Right now getStepParameter in both IfcSpaceTypeEnum classes builds its result straight from this.value.toString(). With b true that gives "IFCSPACETYPEENUM(.X.)" and with b false it gives ".X.". Neither branch checks for null. toString does handle an unset value and returns "null", and the doc comments even say that getStepParameter needs the value set first. So an enum that was constructed and never given a value throws as soon as a writer serializes it. In the exchange format an unset attribute is written as $, so throwing is the wrong result here.

The fix is an early return of "$" when value is null, placed before the b branch. I want the same $ whatever b is. A typed wrapper like IFCSPACETYPEENUM($) makes no sense as text. I am not copying toString's behaviour, because the literal text "null" would produce an invalid file. I am also not making callers check before they call, because every writer would then need that guard. The same guard goes into each schema version of this type and into the sibling enum types, such as door type, gas terminal, profile type, duct silencer and assembly place. The doc comments that say a set value is required, or contrast this method with toString, need rewording to describe the $ output. toString stays as it is.

A test should pin down three things for a freshly constructed instance: getStepParameter(true) and getStepParameter(false) both return "$", and toString still returns "null". Once a value such as USERDEFINED is set, the output should still be "IFCSPACETYPEENUM(.USERDEFINED.)" and ".USERDEFINED.".